The logging helpers in Exeptions use vague names. fLevelNotFound takes a parameter called pl, and the built log line is called key even though it is the message text. This makes the helpers hard to read and easy to misuse. Rename both so that they say what they hold, with no change in behaviour.

In fLevelNotFound, the parameter pl is really a pack and level pair. Its first two entries are formatted into a warning that says the selected level falls back to {0,0}. The string it builds is called key and passed to fLog, which also names its second parameter key. fLog logs that string at the level picked by type: message, warning or exeption. Any other type logs nothing, and the string is returned either way. Calling the text "key" suggests a lookup key, which it is not. The neighbouring not-found helper probably builds its own key variable the same way and still needs a look. I am renaming pl to packLevel and key to text, both in fLevelNotFound and in fLog's signature and body.

This is a pure rename. Format, log level and return value stay the same, and so does the assumption that packLevel has at least two entries, which the comment restates. Parameter names are not part of call sites unless named arguments are used, so I should check for those. This lines up with the renames being made in HiddenController and GameSystems. A test should confirm that fLevelNotFound with {1,2} still returns the same warning text and logs it as a warning.